JointMarker equality currently counts two markers as equal whenever their hash codes match. Unrelated markers whose hashes happen to collide are treated as the same marker. Equality should depend on the actual First and Second segments, in either order, and still ignore Position.

Right now both the instance Equals path and the static AreEqual fall through to HaveSameHash, which only compares GetHashCode values. The comment says equality depends on First and Second and not on Position, but a hash is lossy. Any collision makes two distinct joints compare equal, so the comparison is only as good as the hash. The fix is to compare the segments directly. First must equal First and Second equal Second, or the pair must match crosswise, because a joint between A and B is the same as one between B and A. I use object.Equals so null segments compare without throwing.

The GetHashCode implementation probably already combines First and Second symmetrically. That needs a check, because equal objects must still hash equally under the swapped match. The reference and null checks before the helper stay as they are. SegmentMarker has the same flaw and gets the same treatment in its operators and Equals.

Tests should cover three cases. Swapped segments compare equal. Differing Position does not affect equality. Two markers that share a hash code but have different segments compare unequal.